The AddJob view model in the Job Safety Analysis module, like several other view models across the solution, carries a long list of using directives it no longer needs. They point at controls, services, dialogs, day-work-book, component-hierarchy, report-header and task-risk namespaces that nothing in the file uses. This clutter hides the file's real dependencies and adds compile-time coupling to unrelated modules. The import list should name only what the file actually depends on, and the file must still compile with no change in behaviour.

The AddJob view model imports fifteen namespaces that no type in the file seems to use. These include MasterUtility, Services, Validation, Lookups, DayWorkBook, the Dialogues views, ComponentHierarchy, EncyonService, the JSA controls, the ShipSure enums, WCFReportHeaderDetailService, and the AddTaskRisk and Start.Common namespaces. They probably built up as code was copied from other wizard steps. Each one ties this file to an unrelated module and makes real dependencies harder to see. The same cleanup is happening in sibling view models in the WorkAndRest, MobilisationOverview and Vessel projects.

The risk is that one of these namespaces quietly supplies something the file still needs. That could be an extension method, a type the file names without qualification, or a type that only resolves through one of them. The compiler is the guard here: after the cleanup the file must build. I also expect at least one type the file uses to live in EvraTo.Framework.Common.Module.ViewModel.Data, the parent of the Enumerations namespace it already imports. That probably means a type moved, or was being resolved through a namespace I'm dropping, so I add that using explicitly and don't keep the broad old imports. The WorkAndRest admin view model gets the same directive in place of its WorkAndRest contracts import, so the parallel edit fits.

I'm choosing to trim by hand rather than add global usings or aliases, because the goal is a clearer per-file dependency list. There is no runtime behaviour to test. A clean build of the solution, with no new ambiguous-reference or missing-type errors, is the check. Opening the AddJob wizard step once confirms that XAML-bound types still resolve.